The temporary eFactTMP1 folder used when the XmlSAT documents are written out is built with a different path form in this block than the form used elsewhere for the same folder. That form has the StartupPath, a backslash, eFactTMP1 and a trailing separator. I want the existence check, the creation, the XML file path and the final delete to all use that one path, so the folder is named the same way everywhere. Where the files land and what they are called must not change.

Right now the block checks for eFactTMP1 under Application.StartupPath and creates it if missing, using Path.Combine with the folder name as a separate segment. It then writes each row's XmlSAT text, with whitespace between tags collapsed, to rutaXML. That is a file named "xmltmp" plus the current hour, minute and second, built with the three-argument Path.Combine. After the work it tries Directory.Delete on the folder and swallows any error. The folder ends up in the right place. The problem is only that this block uses a path with no trailing separator, while the wanted form for the folder is StartupPath + @"\eFactTMP1\".

My plan is to build the folder path everywhere in this block as StartupPath + @"\eFactTMP1\". I pass that string to Path.Combine on its own for Exists, CreateDirectory and Delete. For rutaXML I pass it as the first part, with the file name as the second. A single-argument Path.Combine does nothing to the string, so those three calls see exactly the string I build. Path.Combine with a first part that already ends in a separator adds none, so rutaXML keeps one backslash before the file name. Directory.Exists, CreateDirectory and Delete accept a trailing separator, so the behaviour should stay the same. One edge case: if StartupPath ever ended in a backslash, concatenation would give a doubled separator. Windows normally tolerates that, but it is worth keeping in mind.

Nothing else in the block needs to change. The file name format, the regex cleanup and the StreamWriter use stay as they are. A test should check that rutaXML sits directly inside StartupPath\eFactTMP1 with the xmltmp-plus-time name. It should also check that the folder is created when missing and that the delete at the end targets the same folder.